The game scene controller has a few identifiers with meaningless names that make the code hard to read. The method that shows the "Can't Connect To Server" popup is called Error2. The list of fresh target fish in OnThrowBobber is called ttt. The PopUp object looked up in Update is called a. Anyone reading the network callbacks or the main loop has to go digging to learn what these are. I want them renamed to descriptive names, with no change to behaviour, so the controller is easier to maintain.

Error2 is a private method. It pops the current popup through PopUpManager.Pop and then shows an error message reading "Can't Connect To Server". Several callbacks call it from their else branches, around the 505, 605, 639 and 665 regions, so a reader hitting Error2() there has no idea what it does without jumping to it. In OnThrowBobber, ttt collects the five newly created TargetFish. They get appended to gameInitData.Targets only when every existing target's isCaught is no longer NotYet. In Update, a holds the result of GameObject.Find("PopUp"), and its Canvas is enabled or disabled based on the "GameTut" PlayerPrefs value.

This is purely a naming fix. I'll rename Error2 to ShowConnectionError, since that says exactly what it does. ttt becomes newTargets and a becomes popUp. Error2 is private, so its callers all live in this class, and I need to update each call site here. Then I'll search the project to confirm nothing refers to the method by string, such as a SendMessage or an inspector binding, since a rename would silently break that. The two locals are scoped to their methods, so renaming them is self-contained. I'm deliberately not touching the odd TargetFishes array, which is sized 8 but only fills five entries. I'm also leaving the per-frame GameObject.Find call alone. Changing either would change behaviour, which is out of scope for this cleanup.

No behaviour should change, so there's nothing new to test. Any existing tests or manual checks should pass as they do now. The connection-failure popup should still appear with the same text, the target list should still refill after all targets are resolved, and the tutorial canvas should still toggle with GameTut.